Listing the menus assigned to a staff member, and the similar SuperAdmin lookups, builds its result in a list kept on the object rather than in the call itself. Each call should own its own list so overlapping requests cannot see each other's rows.

Right now the method runs [SuperAdmin].[GetAllMenusOfStaff], reads @Rcode and @Rmessage, and then assigns a fresh list to objStaffAssignedMenusBOList. That name is not declared in the method, so it is probably an instance field. If the business object is reused or shared, two calls can interleave, and one request could fill or return the list another is building. The same pattern repeats across the SuperAdmin API classes, and I am fixing it the same way in each.

The smallest fix is to declare the list as a local in the method and keep everything else as it is. This is cheaper than locking or creating a new business object per request. I still need to check that the method builds and returns the local. After this the field may be unused, or may shadow confusingly, so I should look at whether it can be removed. A test should run two concurrent calls for different staff and confirm that each gets only its own menus.